The LogMeIn import code reads badly because of its local variable names. The result of the report call is named `txt`, though it is a status code rather than text. The parsed report lines are named `qry`, though they are just rows. The support record built for each session is named `contem`, which says nothing about what it holds. Anyone tracing the import has to keep decoding these names. I want the locals renamed so that each one says what it holds. Behaviour, log messages and returned data must stay exactly as they are.

Two pieces of this code need attention. The first is the report-fetching method. It calls `LogMeinApi.getReport`, which fills `report` through an out parameter and returns a `getReportRet` value. That return is stored in `txt`. If it is not `getReport_OK`, the method logs "GetReport: " plus the value through `Library.Misc.GravarLog` and returns null. Otherwise it collapses "§\n§" into "§§" and splits on "§\n", dropping empty entries, into a list called `qry`. It removes the first element, probably a header, and splits each remaining line on `LogMeinDelimiter`.

The second piece is the per-session body inside `ImportConvert`. It builds a `T007_AtendimentosSuporte` named `contem`. It optionally attaches customer and technician feedback when the status contains "Closed". When the CNPJ is valid it normalises it and fills the client fields. It computes the billed time for on-demand clients and finally adds the record to `atendimentosWeb` under a lock.

The problem is only naming. `txt` suggests a string, which misleads anyone reading the error branch. `qry` suggests a LINQ query or a database query, but it is a materialised `List<string>` of report rows. `contem` is a Portuguese verb form ("contains") and is especially confusing next to `.Contains("Closed")` calls on its own properties. I'll rename them to `reportResult`, `rows` and `atendimento`. The last fits the Portuguese domain vocabulary already used for `atendimentosWeb` and the `T007_Atendimentos...` entity.

I considered a broader cleanup. `tecinician` is misspelled, the `cliente?.` null-conditionals inside an `if (cliente != null)` block are redundant, and the "Menssalidades" region name has a typo. I'm leaving those alone to keep the change a pure, mechanical rename of three locals that is trivially reviewable. Mixing in semantic tidying would make it harder to confirm that nothing changed.

The edge cases are about scope and capture. `atendimento` is declared inside the lambda passed to the parallel loop, so it must not collide with any outer name. `clientes.FirstOrDefault(c => c.C003_CNPJ_CPF == ...)` captures the variable in a nested lambda, so every reference there has to change together. The log message concatenates the enum value, and renaming the variable does not change the text produced. The `report` out variable keeps its name, and `RemoveAt(0)` and the `Select` still operate on the same list. Each variable is local, so nothing outside the method depends on these names, and no other file needs to change.

Testing should show that behaviour is identical. The report method should be exercised with a non-OK result, checking for a null return and the same logged text. It should also be given a sample report string with a header line, checking that the row arrays match what they were before. For `ImportConvert`, a fixture should cover a closed session with both surveys and a valid CNPJ for an on-demand client. It should confirm that the feedback entities, client fields and `T007_TempoCobranca` come out the same. Since the change is a rename, a clean compile plus those existing expectations is sufficient evidence.